The bill display code carries redundant syntax: extra parentheses around the due-date formatting call and around the " kWh" literal. It reads as if those parentheses do something. Tidy these expressions so they read plainly, with the displayed text unchanged.

Where the bill data is copied into the display fields, DueDateVal is assigned billDueDate.Value formatted as "dd / MM /yy" inside a pair of parentheses. MeterReadingVal appends " kWh" wrapped in its own parentheses. Neither pair changes evaluation order or types. String concatenation of currentMeterReading.ToString() with the literal gives the same result either way. So I can drop them without changing behaviour. The matching cleanup elsewhere in the project, such as the Convert.ToDouble timer arguments and unused locals, is the same kind of noise removal.

I am deliberately leaving the semantics alone. The .Value accesses still throw when a date is null, as the comment notes, and fixing that would be a separate behavioural change. The format strings also stay as they are. A test only needs to pin down the output: for a sample bill, DueDateVal and MeterReadingVal (for example "123 kWh") should match what they produced before.